In the magic-chest step of the shop tutorial, the hard-resource top-up takes its price from the chest the row control reports, not from the index the tutorial is set up with. The cell and the price should come from the same configured index, so the guided purchase is always funded for the chest the tutorial actually points at.

Right now the step reads TutorialData.Instance.GachaIndexReplaced and passes it to GetGachaCellTransform to find the shop cell. The price check then calls GachaManager.Instance.GetGachaPrice with gachaRowControl.GachaIndex, which is probably read off that cell. If that value differs from GachaIndexReplaced, the top-up compares Resource3Hard against a different chest's price, and the guided purchase can fail for lack of funds. The comment above it also claims the position is not an economy index, which I need to drop. I will pass gachaIndexReplaced to both GetGachaPrice calls, the comparison and the ModifyResource3Hard amount, and rewrite the comment to say that one index finds the cell and prices it.

The top-up logic stays as it is. It still adds the full price whenever the price is greater than the held amount, not just the shortfall. gachaRowControl may have no other use in the step after this, which I should check. A test should set GachaIndexReplaced, give the player less hard resource than that index's price, and confirm the balance goes up by exactly GetGachaPrice(GachaIndexReplaced). It should also confirm nothing is added when the player already holds at least that price.